In the card icon selection, turning off the highlight on an icon that is not the current selection wipes the global selected card and holder, so the real selection is lost. Only deselecting the current holder should clear the shared selection; other icons should leave it alone.

The showSelectEffect setter keeps a static holder, selectedCom, and a static selectedCardId. Setting it true turns off the effect on whatever selectedCom is, then enables this icon's selectEffectSprite. Setting it false always nulls selectedCom and sets selectedCardId to -1, even when some other icon holds the selection. So any code that clears effects across several icons, or refreshes one icon to false, drops the live selection. There is a second problem: re-selecting the icon that already holds the selection makes the true branch call showSelectEffect = false on itself first, which clears the globals in the middle of the reselect.

My fix is to clear the globals in the false branch only when selectedCom == this. In the true branch I skip the previous holder when it is this icon. The sprite is still disabled either way.

A test should select icon A, turn icon B off, and check that selectedCom is still A and selectedCardId is unchanged. It should also check that turning A off resets the globals to null and -1, and that setting A true twice leaves A selected with its sprite enabled.